When the CandleLight USB device is opened, the bulk pipe whose ID has bit 7 set is called "output", and the other is called "input". In USB terms bit 7 marks an IN (device-to-host) endpoint, so the names are backwards. The packet size that is recorded also belongs to the IN pipe. Rename things so they match USB direction and readers don't wire reads and writes to the wrong pipe. Behaviour should stay exactly the same.

The open routine reads alternate setting 0 of the interface with WinUsb_QueryInterfaceSettings and walks the endpoints, skipping anything that isn't UsbdPipeTypeBulk. A bulk pipe with (PipeId & 0x80) != 0 is stored in `output`, along with its MaximumPacketSize. Any other bulk pipe is stored in `input`. Bit 7 set means IN, so `output` actually holds the IN pipe, and the packet size kept with it is the IN packet size. The logic is correct and only the local names are inverted. That is a trap for the next person who reasons about reads versus writes.

I'll rename the locals to `bulkIn`, `bulkOut` and `bulkInPacketSize`. I'll keep the argument order into the CandleLightUsbDevice constructor as it is, so the values reaching the device don't change. The "last one found wins" rule and the zero-ID "not found" check also stay the same, as does the exception message. I still need to look at the CandleLightUsbDevice constructor and where it uses its parameters. If they carry the same inverted naming, they should be renamed to match, and I need to confirm the IN pipe is the one being read and its packet size is the one used for read buffers. A test with a device exposing one IN (0x81-style) and one OUT bulk pipe should pin down which ID goes to reads and which to writes. It should also check that a missing pipe in either direction still throws the IOException.